The standard sales screen test covers a return, a receipt discount, a coupon and tax exemption. It does not cover the clerk's own discount tools or when a return may be started. A clerk can type a Disc % on a single line, or a global Disc % for the whole receipt. We need proof that a line discount over 100% is refused with a message, that a valid percent sets the price from the original, and that 0 restores it. A global percent should discount every line. A return should be offered only while the sale is blank, not once items are scanned.

Today the test starts the return by invoking `mSOButton_Click` directly. That bypasses what the clerk actually uses and never checks when the return is available. I want to start it through `scCreateSalesOrder_ItemClick` on the blank receipt. Then, after scanning A100 and B200, I'll read `mSalesOrderButton.Enabled` and expect false. That pins down that a return is offered on the blank sale only. Whether the screen really disables that button once lines exist still needs a look in the screen code.

For the line discount I'll write a small helper. It finds the `mReceiptItemsGVC` grid and sets the `DiscPerc` cell on row 0, as a clerk typing in it would. It returns the Price and ExtPrice display texts. The line-edit helper in the project handles this. A `DiscPerc` over 100 shows "Discount cannot be greater than 100%" and resets the percent to 0. Then the price is rebuilt from `OrigPrice` less the percent, rounded to the cent, and the extended price is recomputed. So 150 should leave the apple at "10.00 10.00", 20 gives "8.00 8.00", and 0 gives the price back. I'm pulling that price rule into `cReceiptDetail` so it has one home that other discount paths can probably share, rather than a second copy of the arithmetic.

Reading `grid.Columns["DiscPerc"]` depends on how the grid is built. `SetupGrid` adds the columns only after the data source is bound, and a view bound with no columns shows every field of its rows. I'll add the columns before binding so the named columns are the ones the view uses.

The refusal arrives as an `xMessageBox`, and the driver handles modals in order. It has to be queued right after the return's confirm box and before `xSalesOptionForm2`, because the 150% entry happens before the options window opens. I'll record its `mMessageLabel` text and assert the exact message. The negative-discount branch shows a different text, but this test won't exercise it.

For the global Disc %, I'll set `mRecDiscTB` to "10" and raise `OnKeyPress` with a carriage return through reflection, as pressing Enter would. By then the coupon is cancelled, the apple is back at 10.00 and tax is exempt. So I expect line prices of 9.00 and 2.25, and totals of 11.25 subtotal, no receipt discount, no tax and 11.25 total. That also shows the exemption survives a global discount.

The session setup shifts too. Settings move to how the program ships: auto logout enabled, and the alternate processing off. The idle counter now counts timer milliseconds against a two-minute limit rather than a fixed number of ticks, so the limit no longer depends on the timer's interval. The test should assert the refused message text and the three price/amount pairs, in that order. It should also assert that the return is not offered after scanning, and the global prices and totals, with the earlier assertions left as they are.